Three repositories that save uploaded files, covering contact-lead attachments, employee images and company temp uploads, each repeat the same steps. They map an "/File/..." application path to disk and create its folder before writing. The mapping and folder preparation should live in one place so the repositories can't drift apart.

Today each of the three repositories builds a relative path under "/File/", calls HostingEnvironment.MapPath with "~" prepended, and runs Directory.CreateDirectory on the parent folder. Then it writes the file: File.WriteAllBytes from base64 for contact leads and employee images, and HttpPostedFile.SaveAs for temp uploads. That is three identical copies of the same two steps. Each file imports System.Web.Hosting only for this. These classes all live in the Repository namespace and probably derive from RepositoryBase. So I'll put a protected static helper there that takes the application path, maps it, creates the directory and returns the full path.

The helper should only map the path and create the folder. Writing stays in each caller, because one writes base64 bytes and another saves a posted file. Each caller still returns or stores the unmapped relative path. Afterwards the System.Web.Hosting usings come out of the callers. RepositoryBase gains System.IO and System.Web.Hosting. A test should pin down that a nested path whose folder doesn't exist yet resolves under the application root, that the folder exists after the call, and that the saved file's stored path is unchanged.